The debug log filter options can't be persisted. SaveXML does nothing, and Initialise only ever reads the default options file. I want to save filter settings either as the new default or as a personal user copy. When a user copy exists, it should be loaded at startup in place of the default, so tweaks survive between sessions.

At the moment Initialise sets up an empty XML object and calls LoadXML(true), so it only ever reads the default debug options file. SaveXML(bool toDefault) has an empty body, so changes made to the filters never reach disk. LoadXML already takes a flag telling it which file to read and returns a value. I'll use that: try the user file first, and fall back to the default only when that load fails. This relies on LoadXML returning false when the user file is missing or can't be read, which I still need to confirm. The alternative is checking File.Exists here, but that would duplicate path logic that lives inside LoadXML.

SaveXML will write m_optionsXml into Application.streamingAssetsPath. The file name is DebugLogFilter.xml when toDefault is set and DebugLogFilter_User.xml otherwise. These names must match what LoadXML reads, so I'll check that. If m_optionsXml is null, SaveXML should skip the save rather than throw. A test should confirm three things: a user save followed by Initialise restores the user settings, a missing user file falls back to the default, and the default file is left untouched by a user save.